The Brabenor settings page exchanges any `code` query parameter it receives for tokens and saves the result. This happens for any visitor who reaches the page, even when this session never started the authorization. Only an admin returning from an authorization they started should update the stored credentials. Any other arrival with a code should just show the page normally.

Today `Page_Load` treats any non-empty `code` in the query string as a finished authorization. It posts the code to the token endpoint and saves the result. `GetRedirectUri` returns the full request URL, query included. I plan to issue a per-session state value and send it with the authorize request. The code is exchanged only when an admin returns with a `state` that equals the session's value, and that value is cleared once used. Checking admin access alone would not work, because an admin could still be sent a code they never requested. The redirect URI should be path-only, so that a leftover code or state does not change it. I also want to wrap `WebClient` in `using`.

In the configuration test, I build a code by calling the library server's authorize endpoint with `state=forged` and a redirect to the settings page. Requesting that URL as the editor and as the admin should both return 200, meaning the page loads normally. Whether the stored settings stay untouched still needs a check alongside this. The existing clear-configuration step should still pass afterwards.